The exported default calendar's id does not match what the import side expects, so appointments may not land in the same calendar across runs. The id should join import name and import domain with a plain hyphen. Separately, the success-record save call does not build and must compile again.

For the default calendar, CalendarExporter builds the id by joining _user.ImportName and _configuration.ImportDomain with RepeatingCalendarItem.APPOINTMENT_ADD_STRING. That constant is meant for repeating appointments, not as an id separator. The importing CalendarMigrator probably builds the same id with a "-" between the two parts, so the ids no longer match. I will use a literal "-" and leave a short comment naming the importer as the format it has to stay in step with. I am not reusing the constant, because its value could change for reasons unrelated to calendar ids. The deprovisioning branch that follows still decides the folder name as before. A test should check that the default calendar id equals ImportName + "-" + ImportDomain.

The success path calls result.Save(forceWrite: true), but Save probably has no parameter by that name. The Google exporter now passes saveResult: true, so I will use the same name here. This keeps the call forcing the success record to be written, with no change in meaning. The failure path keeps the default save. The comment above the call still says "forceWrite", and it needs a look so it matches the parameter name.